When a conversion call fails on the server, callers cannot tell what went wrong. The server's error details (400 or 500 body) are not reflected in what is thrown. The specific exception types the SDK defines for those errors never reach the caller: everything arrives as a generic WebserviceException with the original text buried in the message. Each failed download also leaves a temp file on disk.

Callers should be able to catch the specific exception types and see the server's error information. Failed calls should not leave files behind. Other unexpected failures should still be wrapped as before.

Today doc2pdf, imageConvert and html2pdf stream the response through RestSharp's ResponseWriter straight into a temp file, so a large converted PDF never sits in memory. That writer runs on every status, not just OK. On an error the server's body goes into the temp file too. The existing comment says that file is simply left on disk. Then BeanHelper.getRestException(response) is asked to build a RestException from the response. Because the body was diverted into the file, response.Content is probably empty at that point. So simpleName and the stack trace would come back blank, and the typed mapping for 400 and 500 has little to work with.

The second problem is the exception plumbing. Each method throws typed exceptions such as UnknownException inside its try block. The single catch (Exception e) at the bottom then catches them and wraps them in a fresh WebserviceException carrying the method name and e.ToString(). The comments state this outright: callers only ever see WebserviceException. doc2txt is worse. An inner catch turns anything thrown in its switch into UnknownException(ex.Message), and the outer handler then wraps that as well.

For the body, I put it back where getRestException expects it. In each non-OK branch I read the temp file into response.Content with File.ReadAllText, then delete the file before parsing. I prefer this to dropping the ResponseWriter, because that would buffer successful PDFs in memory again. I also prefer it to teaching BeanHelper to read files, which would widen its contract for one caller pattern. One thing still needs a look: the writer must be flushed and closed before that read. Otherwise the text may be truncated, or the file may be locked and fail to delete. If the read or delete throws, that is an unexpected failure and gets wrapped like any other, which is acceptable.

For the exceptions, I add a catch (WebserviceException) { throw; } ahead of each generic catch. The typed exceptions probably derive from WebserviceException, so they pass through with their type and stack intact. Everything else, such as IO errors, transport failures or parse errors, still gets the existing method-named wrapper. An exception filter on the generic catch would do the same job. But the explicit rethrow reads the same in every method and matches how the other impl classes are being changed. In doc2txt I add the same rethrow to the inner catch, ahead of its UnknownException conversion, while its finally block still runs. I also add it to the outer handler. img2txt and barcode2txt get the outer rethrow too. The comments that describe the old wrap-everything behaviour have to be rewritten, or they will mislead.

This pattern is not local to this file. ActivityImpl and BookmarkImpl have the same wrap-all catches, and they need the same rethrow in the same order so the SDK behaves consistently. Any callers that currently catch only WebserviceException keep working, since the typed exceptions are probably subclasses. Callers that parse the wrapped message text for the original type name will see a different message and should be checked.

A test should stub a 400 and a 500 with a server error body and assert three things. The exception thrown must be the mapped typed exception, not a bare WebserviceException. Its message must carry the server's details. No temp file may remain afterwards. A non-OK status outside 400 and 500 should surface as UnknownException unwrapped. A forced transport or IO failure should still produce a WebserviceException whose message starts with the method name, for example "ConversionImpl (doc2pdf)". For doc2txt, the test should confirm that a typed exception from the switch is no longer flattened.